The stored-object base class gives no help with two things callers of the business objects keep needing. The first is loading a linked record from a foreign-key id. That id may be null or may hold an "absent" marker such as Guid.Empty or a MinValue integer. The second is saving or deleting a single object atomically without managing a transaction by hand. Add both to the base class so every model class can use them consistently.

Today the generic stored-object base class offers Save and Delete overloads that take a transaction, plus collection loaders, but nothing for a single linked instance. Each subclass would have to create the V object, call LoadFromId and check CreatedInDb on its own. Each would also have to decide what an empty id looks like. Ids here can be Guid, long, int or short, and "no link" is written as Guid.Empty or the type's MinValue. So I add a protected generic helper, constrained to StoredObjectBase with new(). It returns null for null or any of those markers and never hits the base for them. It also returns null when the load finds no row, because a dangling key should read as "no object", not as a blank instance. A test should cover each marker type and a missing row.

For writes, the code already has a transaction-aware Save and Delete. Rather than changing their signatures, I add public SaveInTransaction and DeleteInTransaction. Each creates a DataTransaction, begins it, runs the operation, commits, and rolls back and rethrows on failure. Tests should pin that the original exception propagates and that rollback happens. Without a reachable database, the error path is the part that can be checked.